GUITouchScroll and GUIScrollViewControl each carry their own copy of the same drag-to-scroll logic. A press that starts inside the area begins a drag, the finger's vertical movement moves the content, and the offset is clamped between a lowest value and 0. Any fix or tweak to how dragging feels has to be made twice, and the two copies can drift apart. I want a single shared implementation of this behaviour that both use. Scrolling must look and feel exactly as it does today in both places.

Today GUITouchScroll.OnUpdate keeps m_ScrollOffset, m_Dragging and m_LastMouseY itself. On mouse-down it records whether the press's GUI y (Screen.height minus mouse y) falls between WindowTop() and WindowBottom(), and it stores the mouse y. While the button stays held during a drag, it subtracts the mouse y delta from the offset. Any other frame ends the drag. Every frame it clamps the offset between Mathf.Min(0, WindowBottom() − WindowTop() − ListHeight()) and 0. GUIScrollViewControl does the same thing, except its inside test is m_DrawRect.Contains and its lower bound is MinScroll(). So the only real differences are the inside test and the lower bound.

I'll move the state and the state machine into a small plain class, GUIDragScroll, with a public Offset and an Update(pressInside, minOffset) method. The per-site test and bound get passed in. I'm not using a MonoBehaviour or a shared base class: GUIScrollViewControl already derives from GUIControl, and GUITouchScroll is a MonoBehaviour, so composition is the only way that fits both. One subtlety is that the caller now computes the inside flag every frame, not only on mouse-down. Update reads that flag only in the mouse-down branch, so behaviour stays the same. The clamp still runs every frame, so the offset still snaps back when the list height or window bounds change.

After that, every read of the old offset field has to go through m_Scroll.Offset: CanShowUpArrow, CanShowDownArrow and RowRect in GUITouchScroll, and IsScrollAtTop, IsScrollAtBottom and the content rect in the other control. A test should pin down a few cases. A press outside the area doesn't scroll. An upward drag makes the offset more negative. The offset never goes above 0 or below minOffset. Releasing the button stops the drag.